Sound cues support two control types, but PreferFirst, which refuses a new track once a cue is at its polyphony, is no longer wanted. It should be dropped so that a full cue always makes room for the newest play by stopping its oldest tracks.

Today, when a cue already has at least info.polyphony tracks of its type playing, the Play path checks info.type. For PreferFirst it returns 0 and starts nothing. Otherwise it removes the oldest tracks from _tracks, relying on start order, until there is room. The enum member is being removed, so that branch would no longer compile. I am deleting the early return instead of keeping it around as dead code. The eviction loop then applies to every cue, and I am noting in its comment that this is the PreferLast behaviour. The class summary also describes PreferFirst refusing a track, so it needs rewording.

Anything else in the project that names SoundCueControlType.PreferFirst, such as cue tables or loaders that parse the type, probably needs checking and converting. A test should show that a cue at its polyphony, given one more Play, returns a nonzero id and that its earliest track is gone.